After saving settings in the automation flow step, the file list is not refreshed, so it can show entries that no longer match the saved paths. The waiting dialog can also appear after saving has already finished and then stay open, blocking the user.

The save handler starts a pool-thread task that calls `Dispatcher.Invoke` to open the waiting dialog, then continues into the save steps and finally emits true on `closeSubj`. This handler probably runs on the dispatcher thread itself. If so, the queued Invoke cannot run until the handler returns, and by then `closeSubj` has already emitted. A plain `Subject` does not replay that value, so the dialog opens and never gets its close signal. I will set a local `isDone` flag just before emitting close and skip `ShowWaitingDialog` when the flag is already set. A replaying subject would also close the dialog, but only after a brief flash of it. Showing the dialog synchronously would defeat the stated reason for opening it from a pool thread. If the Invoke does get to run before the save finishes, the dialog opens and closes as it does now.

Separately, the file list is not rebuilt after save. I will call the existing `UdpateFileList(showMessage)` right after `UpdateCpjlAndFpjlFilePath`, so it sees the cpjl and fpjl paths after any clearing. I still need to confirm that `showMessage` is in scope there. Tests should check that the list reflects the saved paths, including when those paths are cleared, and that no waiting dialog is left open after a save.